The effect proxy classes are hard to read and maintain because nearly every forwarding member casts the wrapped object to one of its base interfaces before using it, even when no cast is needed. This happens in IGpuEffect2Proxy and in the sibling proxies. The noise hides the few places where a cast really does pick between same-named members, so reviewers cannot tell which casts matter. I want the forwarding code reduced to plain calls wherever that gives the same member. Every call must still reach the same inner member as today, and the disposed check must still run first in every member.

Today each member of IGpuEffect2Proxy calls VerifyNotDisposed and then forwards to InnerRef through an explicit cast. Options is forwarded through IGpuEffect. EffectInfo, Services, CreateConfigForm, both CreateRenderer overloads, Initialize, and both IsRendererAvailable overloads are forwarded through IEffect. Two of the sibling proxies are heavier still: they first cast `this` to ObjectRefProxy of the wrapped interface to reach InnerRef, and then cast the result again. InnerRef is probably already typed as the wrapped interface. That would make the `this` cast pointless, and for members whose name is unique across the interface hierarchy the second cast adds nothing either.

The catch is that some names are declared on more than one interface in the chain with different types. Environment and Options are the clear cases. For those, an unqualified access could be ambiguous or could bind to a different member than the cast did. So I won't strip casts wholesale. I'll remove a cast only where the plain member access on InnerRef's static type resolves to the same member the cast selected. I'll keep the interface cast, applied now directly to this.InnerRef, wherever it is what picks the overload. Examples are the explicit IEffect.Environment and IEffect.Options implementations and the IGpuImageEffect and IGpuEffect Options and Environment forwards in the drawing proxy. In IGpuEffect2Proxy, I still need to confirm that unqualified Options binds to the same member the IGpuEffect cast chose. In the drawing proxy, the comment about casting through IGpuEffect2 for Environment needs a look, so that the plain access still chooses the IGpuEffectEnvironment2-typed member. If the cast goes, that comment should be updated to match.

Constructors that cast objectRef before calling VerifyNotDisposed can call it directly. The ordering rule stays the same: VerifyNotDisposed comes before every InnerRef access, as the existing comments require. The same cleanup applies to IEffectProxy and the other proxy files so the pattern is uniform.

Behaviour should not change at all. Tests should check that each forwarded member returns the inner object's value for the intended interface. This matters most for Environment and Options, where several interface versions exist. Tests should also check that every member throws after the proxy is disposed, before anything reaches the inner object.